The effect and instrument editing code is hard to read and search. Several identifiers are misspelled: the effect parameter index is "efect", the randomizer helpers say "Liner" instead of "Linear", a preview call uses "setPatchdata", a local is "newParamaValue", and comments say "spacial case". In addition, calls that convert a parameter value into a spin-box value pass bare numbers such as 0 and 2 for the value type, so readers cannot tell what they mean. Please clean up the spelling and make those value-type arguments self-explanatory. Editor behaviour must stay exactly the same.

The effect NumericUpDown value-changed handler takes `algo` from `currentToneData.effectToneData.algo`. It reads the control's `Tag` into `effectUITableIdx` and maps that to a parameter index with `cvtEffectUIIdxtoParamIdx`. That local is spelled `efectParamTableIdx`, and it is used all through the handler. It indexes `pVal` and `isChanged`. It keys `effectFreqTypePreVal` as `algo * 100 + idx`. It also goes to `getEffectMinVal`, `getEffectMaxVal`, `getEffectNumericUDValue`, `getEffectValString` and `changeEditBuffParam(1, ...)`. Anyone who searches for "effectParam" misses all of these uses. The instrument text-box handler has a second problem. After it writes the formatted text back, it calls `cvtParamValToNumericVal(2, value)`, and nothing at that call site says what the 2 stands for.

The fix is purely cosmetic, and that is the whole point. I rename the local to `effectParamTableIdx` at every use inside the handler. I replace the bare 2 with a named constant, `ValTypePowTbl`. A partial rename would leave a misspelled name and a correct one side by side, which is worse than either alone. So every read and write in the handler has to move together: the `valType == 1` branch, the min/max fallback, the in-range update path and the revert path that restores `prevVal`.

I could leave the literal and add a comment beside each call. Other sites pass the same numbers, though, and a comment only helps at the line where it sits. A named constant is greppable and documents itself everywhere it is used. It needs to live next to `cvtParamValToNumericVal`, so I need to check where that function is declared and whether constants for these types already exist. Also, `ValTypePowTbl` must evaluate to exactly 2, and the raw type used elsewhere must be exactly 0. Otherwise the spin box would show a different step after a text-box edit, which is a behaviour change hidden inside a rename.

Other files need the same work. The effect text-box handler's numeric branch calls the conversion with 2, and the instrument one calls it with 0. Those become the named constants, and the effect branch's `newParamaValue` local becomes `newNumericValue`, the name the instrument branch already uses. The pan branch passes 4; I rename its local too, though the 4 itself can stay a literal for now. In the randomizer, `randParamLinerSR` and `randParamLiner100SR` become "Linear", and every switch case that calls them must follow. The "spacial case" comments become "special case". The factory-effect preview calls `setPatchdata`, so renaming that method on the effect tone data class means finding every caller across the project. A missed caller will fail to compile, which at least makes the mistake obvious.

There are a few edge cases. The valType comparisons in the handler (1, 2, 4, 5) are still literals, and I leave them alone here so the scope stays small. The `algo == 8 && effectUITableIdx == 0` division by 6 must keep using the UI index, not the parameter index. During the rename I have to be careful not to swap `effectUITableIdx` and `effectParamTableIdx`: `EffectTextBoxArray` and `EffectNameLabelArray` are indexed by the UI index, while the data arrays use the parameter index.

A test should pin down that nothing observable changes. For a few algorithms, setting an effect spin box should update `pVal` and `isChanged` at the mapped parameter index and call `changeEditBuffParam` with type 1. An out-of-range value should still restore the previous spin-box value. A typed instrument text value should still produce the same spin-box value as before, which confirms the constant has the old numeric meaning. A randomizer pass with a fixed seed should also give identical results.